The codex login prompt builds its sign-in URL check from a single trusted-origin value, but the sign-in link checker now wants its trusted origins as a collection. Update it so the project builds again and that prompt's journey stays pinned to its one trusted origin.

`SignInUrl` currently passes a target-typed `new("auth.openai.com")` as the second argument to `SignInLinks.Of`. That form only works while the parameter is a type with a constructor taking that one string. The checker's trusted-origin parameter is probably now a collection, so a door could answer for more than one origin, and the single-value form no longer fits. I'll switch to a collection expression holding the one origin. It stays target-typed, so it fits whichever collection type the parameter uses, unlike hard-coding an array or set here. The `Kind == "open_url"` and `Purpose == "codex_login"` guards stay exactly as they are, and so does `TerminalCommand`.

Other callers of `SignInLinks.Of` probably need the same change and still need a look. A test should pin down four cases: an open_url codex_login prompt whose URL is on the trusted origin yields a Uri; a URL on any other origin yields null; a prompt with another purpose yields null; a prompt of another kind yields null.